Our UI scripts look up child components with heavily nested casts and parentheses. Examples include casting transform.Find results to Transform when Find already returns one, and casting transform to Transform. This is noisy and hard to read. The wanted outcome is the same lookups written plainly, with identical behaviour, across the TotemPanel start-up code and the similar UI scripts.

In TotemPanel.Start, the sprite and particle emitter fields are filled by calling transform.Find with a child name and wrapping the result in an explicit Transform cast. The whole expression is then wrapped in extra parentheses before GetComponent(typeof(...)) and the final cast to UISprite or ParticleEmitter. The Transform cast is a no-op because Find already returns a Transform, so it only adds clutter. I'll drop that cast and the surplus parentheses and keep the outer component cast, since GetComponent(typeof(X)) returns a Component. Switching to the generic GetComponent<T>() would also work, but I'll stick to the smallest readability fix so behaviour stays plainly identical.

The same pattern appears in NextStageClick, NewHighScoreOKButton, NumberSlider, GameView and several label scripts, including cases like (Transform)transform. Those get the same treatment. Edge cases are unchanged: a missing child still makes Find return null and the call still throws as before. Nothing new needs testing beyond the scenes still loading and wiring up their panels.